Code that holds a DataItemKey (an object name, key values, and optionally property names) has no simple way to get the filter or query that reads that record, so each caller builds the conditions by hand. A null key value must be matched with a null test, not an equality. Looking up a sub-object together with its property binding takes two steps. The sub-object lookup also carries a throw-if-missing option that no longer fits. The lookup should be plain, return null for a missing or null name, and have a companion that also returns the binding.

Today a MobileObject exposes KeyProperties as a freshly built List in primary-key order. It has GetSubObject(name, throwIfMissing), which searches SubObjects by the sub-object's Object.Name and may throw an ArgumentException. Nothing on the object turns a key into a filter. I want a GetFilterForKey(DataItemKey) on the object. It takes the key's PropertyNames, or the names of KeyProperties when those are absent. It builds an And filter with one condition per value: Null when the value is null, Equal otherwise. The loop stops at the shorter of the values and names, so a key with too many or too few parts does not go out of range. It just gives fewer conditions. On the application side, BuildQuery(key) can then resolve the object with GetObject and wrap the filter in a MobileQuery. I am also renaming that method's flag to throwIfNotFound there.

KeyProperties becomes an array, since that fits the string array of names I project from it. Any caller that relied on List members such as Count or Add will need a look. For GetSubObject I am dropping the throwing option. A plain lookup returns null for a null name or no match. A second overload with an out Dictionary hands back so?.PropertyBinding, so callers that need the binding get it, or null, in one call. Existing callers that pass true for throwIfMissing no longer compile. I need to find them and decide whether to check for null there.

Tests should pin down several cases. A key without property names maps to the key properties in order. Explicit names are used as given. A null value produces a Null condition rather than Equal. Mismatched lengths stop at the shorter side. GetSubObject(null) returns null, and the out overload yields a null binding when the sub-object is missing.